The contact and group web methods build their database parameter strings straight from the values the browser sends: user ids, group ids, document ids, user names and mail addresses. A value with an apostrophe breaks the call or changes what it does. Only the rename already handles apostrophes. Also, deleteGroup removes a group together with its members for any signed-in user, as long as the group has an admin. It should work only for that admin. Incoming values need to reach the database as plain values, and deleteGroup needs to refuse everyone but the group's own admin.

Every call here goes through EpxDB.getData or EpxDB.setData with a parameter string such as "@userid=" plus a value, and the value is concatenated in raw. That covers kateri in the user lookup, rename and the group calls, docid and userid in the shared-rights pair, username, usermail and pid in insert and update, and destination, username and usermail in the two copy calls in dropContact. The only value handled today is newName, which gets its apostrophes doubled before rename. An apostrophe in any of the others ends up inside the string the stored-procedure layer parses.

The project already has a sqlValue helper. The neighbouring delete code uses it when it builds the "ep_username='…'" filter, and it probably does the same doubling. I will wrap each incoming value in sqlValue at the spot where it is concatenated. I will not rework EpxDB to take real parameters. That would touch every caller and goes well beyond this task. Adding more Replace calls like the one on newName would only repeat logic the helper already holds. I leave newName as it is, because wrapping it again would double its apostrophes a second time. I also leave the numeric source in copy_share alone, because Convert.ToInt32(source) has just accepted it, and a failure there already sends the code down the copy_user path. The values taken from Session["papir-user"] come from the server rather than the request, so they stay unwrapped.

For deleteGroup, the code already asks getAdminId for the group's admin and returns "empty" when the answer is "none". I add a branch between that case and the delete. If the admin id does not equal Convert.ToString(Session["papir-user"]), the method returns an empty string and never calls deleteGroup. I use Convert.ToString so that a missing session value gives an empty string to compare against instead of throwing. The "none" check stays first, so a group with no admin still reports "empty" no matter who asks. A refusal returns "" rather than a new word, which matches how the other methods report having done nothing. The client code that reads this reply probably still needs a look.

Whether sqlValue also quotes its value or only escapes it is something I need to check against how EpxDB splits and types these strings. If it only escapes, numeric ids like docid pass through unchanged, and the concatenation keeps its current shape. Group and user ids that are numbers or plain keys should compare exactly as before.

Other places in the same area that act on behalf of a user get a matching guard. The document delete now returns early unless kdo equals the signed-in username. The Users page is also tested with an ?id naming another user, and it has to keep showing the signed-in user's own data, since only the admin may look at someone else. Those parts live in their own files.

The tests need to pin down several things. deleteGroup on a group without an admin still returns "empty". With the admin set but a different papir-user in the session, the call returns "" and all three rows tied to the group are still there. When the session is switched back to the admin, the same call returns "true" and removes them. renameContact should still keep an apostrophe exactly once. It would also help to send a contact name or mail with an apostrophe through dropContact and insert, and check that it is stored as given.